The proposals business-layer source file does not compile because of its using directives at the top. One directive imports a helper that is a class rather than a namespace. Two aliases, validationService and Consts, are probably dangling, and validationService is declared twice. The file should build again with the same behaviour, so the business layer and its tests can be compiled and run.

Today the file brings in ZENSANIA.LeegooBuilder.Server.DataAccess.Core.CoreHelper with a plain using directive. As far as I can tell CoreHelper is a static helper class, not a namespace, and C# rejects a using-namespace directive that names a type. The fix is using static, which still brings its static members into scope unqualified, so the calls in the file keep resolving. I need to check that none of CoreHelper's member names clash with members of this class or of the other imported namespaces. The validationService alias is declared twice, once at file level with the full name and once inside the namespace relative to it. I'm treating the alias to LeegooBuilderFramework.Common.Consts as probably unresolvable or unused.

Rather than repointing the aliases, I'm dropping them. Before I do, I'll search the file for any use of validationService. or Consts. If any remain, I'll write the type name out at those call sites, or point the alias at the type that actually exists, so no behaviour changes. Other files in the business layer may have the same kind of broken directives, and those still need a look. The real check is a clean compile of this project, followed by the existing proposal tests passing unchanged. That pins down that only the imports moved.